Parts of the Views code use names that do not fit the code style and do not say what they mean. Event handlers carry underscores or the wrong page prefix, and pattern variables have short names like `apage`, `over` and `abs`. Anyone reading or searching the code has to guess. Names across the views should follow the usual naming style and match what they refer to. Behaviour must not change.

In the master-detail view, the constructor subscribes `OverviewPage_Loaded` to `OverviewPage.PageLoaded`, and `Dispose(bool)` unsubscribes it. The handler only raises `Loaded` for this page. The underscore form breaks the PascalCase pattern the other handlers follow, so I'll call it `OverviewPageLoaded`. The subscription and the unsubscription must change together with the method. If either one is missed, the build fails. In the code that builds the detail pages, the `is` pattern variables `apage` and `over` are hard to read. I'll call them `allRequestsPage` and `overviewPage`. The background `Task.Run` calls to `SetData`/`ReadData` stay exactly as they are.

This is a sweep across several views rather than one file. A base page has a size handler named after the login page that should carry its own name. A handler is called `TapImaged`. Locals are named `card` for a `Label` and `model` for a row counter. In the same spirit I'll drop redundant `(FileImageSource)` casts, an `Action` wrapper and a `.ToString()` on a string. Renaming private members keeps the blast radius small. I still need to check that nothing wires these handlers up by name, for example from XAML. No new tests are needed beyond the existing suite still passing. It would be worth a test that `Loaded` still fires when the overview page raises `PageLoaded`, and stops firing after dispose.